The host's web-part job can only show the plain web parts: ExternalPage, HomeRedirect and VersionCheck. The publishing web parts (CommentsCounter, ExpiringContent, PublisherManager, PublishingContent, PublishingSiteContent, PublishingSitesLinks) and the tagging TagManager cannot be rendered at all. That leaves their user-control output, the user they render for, and TagManager's redirect untested. I want the job to render these parts on a web's default.aspx for a given signed-in user, and show the HTML or the redirect. Each part should then get a test of its visible output.

Right now WebPartJob looks up its type only in the SlamCms.SharePoint.WebParts namespace. It builds an HttpContext by hand around a HostRequest, and sets each property with Convert.ChangeType. The publishing and tagging parts live in the Publishing and Tagging sub-namespaces, so the lookup throws for them. Those parts also load user controls (.ascx), which a bare HttpContext can't compile or serve. So extending the lookup alone won't be enough. Properties like ContentStatus are probably enums, and ChangeType can't parse those from text.

My plan is to search the three namespaces in order and parse enum properties with Enum.Parse. I'll also run the job inside a real hosted ASP.NET pipeline rather than a hand-made context, so the user controls resolve through a path provider. Because the page is then built by the hosted runtime, the part has to be created lazily, so I'll use a factory the page calls. The job also needs a user= argument so the part sees who is signed in. Its output should include the response status and Location, so a redirect is visible.

The tests should each check a specific fragment rather than whole pages:
- CommentsCounter links to Pages/Comments.aspx.
- ExpiringContent echoes PageSize=5.
- PublisherManager carries its keywords and a page size.
- PublishingContent passes the container id, user 'admin' and status 'Draft' into initializeTable.
- PublishingSiteContent passes the site id.
- PublishingSitesLinks lists Events.
- TagManager without a tree query answers 302 to default.aspx?tree=main; with query=tree=main it emits the service URL.

The Usage text also needs updating to list the new types and user=.